The method that posts a cheat report is hard to read. Nearly every member access on the request carries a redundant cast, the certificate-callback registration is spelled out through an explicit delegate combine, and the request stream is closed by a hand-written try/finally with a null check. The code should be rewritten in ordinary, idiomatic C# so it is easier to review and maintain. The request itself must not change: same URL, headers, body, escaping and error handling.

Right now the method builds an HttpWebRequest but casts it back to WebRequest to set Proxy, ContentType, Credentials and Method, and to call GetRequestStream and GetResponse. Those members are all reachable on HttpWebRequest directly, so the casts add nothing. The same goes for casting null to IWebProxy and DefaultCredentials to ICredentials. The response is cast to HttpWebResponse only to call GetResponseStream, which WebResponse already has. The callback is attached through Delegate.Combine with casts on both sides and back, which is exactly what += on the static ServerCertificateValidationCallback property does: it reads the value, combines, and assigns. The try/finally around the request stream, with its null check and Dispose call, is the expansion of a using block.

So I am doing a mechanical cleanup with no change in meaning. I use direct member access, use += for the callback, wrap the request stream in using, and drop the HttpWebResponse cast. I am not touching the body string. zapas and the cheat text stay passed through Uri.EscapeDataString, and typ stays appended as it is now. The StreamReader that drains and discards the response stays as it is, and so does the outer catch. Nothing outside this method has to change.

Because the aim is identical behavior, a test should check what goes out on the wire. That means a POST to the same query string with user_id, a form-urlencoded content type, no proxy, and a body whose zapas and cheat fields keep "&", "+" and "=" escaped. It should also check that the request stream is closed before the response is read, and that a failed request is still swallowed by the catch.